The supplier dashboard controller and the supplier profile controller build their response models in a local variable named `objapimdlcookbook`. The name has nothing to do with what these endpoints handle: institutions, anchor buyers, donut chart counts and supplier profile data. Anyone reading or debugging them has to work out that "cookbook" means nothing here. The local in each action should be named after the model it holds, so each endpoint reads plainly. Every endpoint must keep the same behaviour and return the same responses.

Each action in the dashboard controller follows the same shape. It creates a fresh `MdlAbmDashboard` and reads the Authorization header. It resolves the supplier through `Objgetgid.gettokenvalueactualsupplier`, passes `supplier_gid` and the model to a data-layer method on `objanchorbuyeronboard` that fills it in place, and returns the model with status OK. The actions are `Getinstitution`, `Getanchorbuyer`, `GetDonuChartCount` and `Getanchorbuyerqueryfrominstitution`. In all four the model lives in a local called `objapimdlcookbook`. The profile controller does the same with `MdlSupplierProfile` in `GetEmployeename` and `profilecheck`. The word "cookbook" fits none of these domains, and it is unclear why it is there. What I do know is that it makes each method read as though it returns something unrelated.

The fix is a rename and nothing more. I'm keeping the existing `objapimdl` prefix, since the rest of the codebase probably follows that convention, and changing only the suffix to match the model. That gives `objapimdldashboard` for the dashboard actions and `objapimdlprofile` for the profile actions. I considered a generic name such as `model` or `result`. I decided against it because it would break the prefix pattern that other controllers likely share. I also decided against tying the name to each action, for example one name for institutions and another for charts. All four dashboard actions use the same `MdlAbmDashboard` type, so one name for that type keeps them consistent.

The code suggests a bigger cleanup, and I'm not doing it here. Every action repeats the header read and the token lookup, so pulling that into a shared helper is tempting. But that would change structure, not just naming, and it should be reviewed on its own. The existing comments stay word for word. They describe how the header is handled, that an unknown supplier gets an empty model with OK, and how results are scoped. I'm not touching any of that behaviour.

Because these are method-local variables, the rename can't leak outside each method. Serialization uses the model's type and its properties, never the local's name. So the JSON from `Request.CreateResponse` is exactly what it was. Argument order doesn't change either. `Daprofilecheck` still takes the model first and the supplier gid second, and the dashboard calls still pass the gids before the model. What I have to get right is doing it completely. Every use inside each method must move to the new name, both the data-layer call and the return. If I miss one, the build fails, which at least makes the mistake obvious. Nothing can silently keep pointing at the old object.

Other places still need a look. The data-layer methods such as `DaGetinstitution`, `DaGetanchorbuyer`, `DaGetDonuChartCount` and `DaGetEmployeename` may name their parameter after a cookbook too. Renaming those would be a separate but matching cleanup. Other controllers in the supplier area may also carry the same leftover name. I'll search for `objapimdlcookbook` across the project rather than assume these two files are the only ones.

No new test is needed to protect a rename, but existing coverage should confirm nothing changed. I'd expect each of the six actions to return OK with the same body for a known supplier. An unknown supplier should still get an empty model with OK. `GetDonuChartCount` should still return counts that depend on the supplier, institution and anchor buyer together. A clean build is the main check that every use was renamed.